The GUI no longer compiles against the current Agilent.N5530S measurement library. Its enum members have been renamed: the modulation measurement types, the filter, detector and de-emphasis values, and more. The form designer code still assigns the old names to the modulation distortion and modulation rate keys. Those keys must again start their measurements, so the application has to build and behave as it did before.

The designer code in this form sets Measurement on mbtnDistortion to MeasurementType.ModDistortion and on mbtnRate to MeasurementType.ModRate. The library now spells these Modulation_Distortion and Modulation_Rate. The new UnitLabel already tests for MeasurementType.Modulation_Distortion, and the main form's load-state handler uses the new LPFilterType, HPFilterType, DetectorType and DeemphasisType names. So the form fails to build until these two assignments follow. I map each old name to its renamed counterpart. I add no aliases and no conversion layer, because the designer serializes the enum member directly and should simply name the real one. Everything else in these key blocks stays as it is: location, size, font, tab index and the disabled state.

Other places that name the old members probably need the same treatment, such as measurement dispatch or any saved state. Those still need a look. The build is the main check. A test should also confirm that each key carries the expected MeasurementType. Because UnitLabel lists AM units for Modulation_Distortion, a distortion key should show AM units.